When I load a team that has a logo and then load one that has none, the main window's info panel keeps showing the first team's logo. The chooser's preview already clears correctly, so the two views disagree. A team without a logo should show no picture in the info panel.

While this area is being touched, two behaviours should also be locked in by tests. Notes typed in the info panel must land on whatever is selected: the team itself, or a staff entry. An open edit window must appear in the open-windows list and leave it when closed.

The info panel's team branch sets the name and league labels unconditionally. It assigns `objectpicturebox.Image = td.image` only when `td.image != null`, so a logo-less team leaves whatever image was there before. The chooser's own `teamphoto` box already goes to null for such a team, which the existing test asserts. That is why nobody noticed: the preview looks right, and only the main window's panel is stale. The fix is to assign `td.image` unconditionally, with a short comment saying that a missing logo means no picture. I prefer that to clearing the picture box somewhere upstream before every refresh, because the team branch is the one place that knows a team is being shown.

To test it, I extend the existing chooser test rather than writing a new one. It already saves "Acadie Bathurst" with a 4×4 bitmap and "Cape Breton Eagles" without one. I keep a reference to the `MainForm` passed into `ChooseTeam` and grab `objectpicturebox` from its `ObjectInfo` splitinfo. After each selection I fire `TeamlistboxDoubleClick`, which probably loads the team into the main form. Then I assert the panel image is non-null for the first team and null for the second. The order matters: the logo-less team must come second, or the stale-image case is never exercised.

Two neighbouring behaviours deserve pinning while I'm here. First, the notes box in the info panel writes to the currently shown object. Typing with the team shown should set `mf.T.notes`. After picking staff index 1 through `StaffsplitbuttonClick`, typing should set `coach[1].notes` and leave the team's notes alone. Using index 1 rather than 0 guards against everything silently landing on the first entry. Second, the open-windows `editlistbox` in `FormViewer` should gain an entry named like "Ann One:Edit" when the edit window opens via `Button1Click`. Closing the `addcoachform` should empty the list again, so stale entries can't pile up.

Separately, removing a staff member currently only focuses the first remaining row, which probably doesn't update the panel or split button. That belongs with the other test files and the list-removal code, where setting `Selected` too should fix it.